The device info model exposes the firmware (IPSW) location through a property misspelled "FirewarePath". The typo spreads to every place that reads or writes the firmware path, including config saving and loading, downloads and hashing. It makes the code harder to search and read. The property should be spelled correctly everywhere, and behavior should stay exactly the same.

In this config helper, RepairDeviceInfo.FirewarePath gets written to the "ipswPath" key of the ProductType_version section when saving. When loading, it is cleared to null first. It is then set to the stored ipswPath only if the SHA code and the zero-padded hex ECID both match. The property itself is just a getter and setter over the ipswPath field. So renaming it to FirmwarePath is purely cosmetic, as long as every reference moves with it.

I'm keeping the INI key "ipswPath" unchanged so existing config files still load. I'm not adding an obsolete alias, because the callers are internal and I can update them all at once. That means the copy constructors, the download form, the version picker, the SHA check and probably more files besides this one. The compiler will catch any reference I miss. Anything that binds the property by name through reflection or serialization still needs a check. A test should save and then load a config and confirm that FirmwarePath round-trips, and that it stays null when the ECID or SHA doesn't match.